When a gem slot is selected, the list of gem types to block is built with a different type comparison than the one the gem click uses. Gems can then be wrongly blocked or allowed. Blocking should follow the same diamond-type rule the click uses.

The loop over avatear.vStone looks up each stone's item config. It skips empty or unknown ids and skips the selected slot's own type, using getFunSubType. Everything else it adds to m_ignorlTypeList by getFunSubType. The existing comment admits the mismatch: the gem click compares getDiamondType. So curType is compared against one field here and checked against another at the click. If the two fields differ for an item, the blocked list does not match what the click enforces.

I'll switch both the self-type skip and the add to getDiamondType and update the comment. I'm not changing the click side instead, because the comment treats getDiamondType as the rule the click already uses. I still need to confirm that curType is derived from getDiamondType and not getFunSubType, or the skip breaks. A test should pin down two things: the selected slot's own diamond type is never blocked, and every other filled slot's diamond type is blocked.